The info dialog fills in its title and body text only for the CheckInfoDetail style. When it opens with the CheckInfo style, no branch sets that text. The dialog should show the standard SwitchLock title and explanatory message for CheckInfo too, so users see meaningful content.

Right now the constructor replaces "[Brand]" in textblock_MainTitle with manufacturer_name. After that, the only style it checks for is CheckInfoDetail. In that branch TextBlock_Title gets the MUI_SLInfo1 resource and TextBlock_Info is hidden. CheckInfo has no branch of its own, so TextBlock_Title and TextBlock_Info are left as they are. They probably hold only the XAML defaults.

I'll add a CheckInfo branch ahead of the existing one. It sets TextBlock_Title from MUI_SLInfo1 and TextBlock_Info from MUI_SLInfo2, and keeps TextBlock_Info visible. I'm using an if/else-if chain instead of two independent ifs, because the styles are mutually exclusive and the chain makes that clear. One edge case: TryFindResource returns null for a missing key, and calling ToString on it would throw. So I still need to confirm that MUI_SLInfo2 exists in every language dictionary. A test should open the dialog with CheckInfo and check that both text blocks hold the resource strings and that TextBlock_Info is visible. It should also check that CheckInfoDetail still hides TextBlock_Info.